Automatic language selection ignores regional Spanish, Korean and Dutch systems. When auto-language is on, a machine whose installed UI culture is, say, Spanish (Mexico), Korean (Korea) or Dutch (Belgium) starts in English instead of its own language. Only the bare neutral cultures ("es", "ko", "nl") are recognised today. These regional variants should select Spanish, Korean and Dutch respectively. Cultures with no listed match should still fall back to English. The explanatory comment about how culture names are matched should also describe the corrected behaviour.

When `LocalConfig.RunConfig.isAutoLanguage` is set, the code takes `CultureInfo.InstalledUICulture.Name`, lower-cases it and switches on the result. .NET culture names separate language and region with a hyphen, so "es-MX" arrives as "es-mx". The Spanish, Korean and Dutch regional cases are written with underscores ("es_mx", "ko_kr", "nl_be", and so on), so none of them can ever match. Only the neutral "es", "ko" and "nl" entries and the empty "" entry are reachable, and everything regional drops to the `default` of "en_us". The existing comment even says so outright for "es-MX".

One option is to normalise the string by replacing hyphens with underscores before the switch. I'm not doing that. The comment says "zh-tw" already maps to "zh_cn", which suggests the Chinese cases are written in hyphen form, and a global replace would probably break them. Switching on the two-letter ISO language name would also be broader than I want, because it would change matching for every other language too. So I'll rewrite just the Spanish, Korean and Dutch regional labels in hyphenated lower-case form, leave the neutral cases and the output values ("Spanish", "Korean", "Dutch") alone, and update the comment so "es-mx" is documented as mapping to "Spanish" and unlisted names as falling to "en_us". The "-euro" suffixed entries are probably never produced as culture names. Keeping them in hyphen form is harmless, though.

A test should pin down that "es-MX", "es-ES", "ko-KR", "nl-BE" and "nl-NL" resolve to Spanish, Korean and Dutch. Bare "es", "ko" and "nl" should still resolve the same way, and an unlisted culture such as "fr-FR" should still give "en_us". Because the input comes from `InstalledUICulture`, such a test probably needs the mapping exercised with a supplied culture name rather than the machine's own.